Several job tests can pass without proving anything. The settings test types 127.0.0.1 into the IO IP box and then asserts that the saved G120 address is 127.0.0.1. That is probably the address the test station already uses, so the check cannot tell a real save from a skipped one. The reader IP validation setup uses the same address. The tests should use a value that only a real edit can produce, so they catch a regression instead of hiding it.

In the settings test, the handler sets the station name to "Door 7", clicks OK, and expects focus to move to the IO tab with txtIOIP active. It then enters an IO IP and a rescan reset timer of 20 and clicks OK again. Afterwards it asserts App.Configuration.G120IPAddress, StationName and RescanResetTmr, and checks that the tag manager's Remove_TimeOut becomes 20000. The station name and timer use new values, but the IP is 127.0.0.1, which is probably what the fixture already has. I use 127.0.0.2 for both the typed text and the assertion. It is still loopback, still a valid IPv4 address that passes the RegExFilters.IPv4 check, and it differs from the likely current value, so the assertion only holds if OK really writes the field.

I should still check that nothing in the save path or the test station tries to connect to the new address and stalls. In the validator helper, the txtReaderIP entry passes 127.0.0.1 as its second argument to AddCustomRegEx, so I change it to 127.0.0.2 for the same reason. Its exact role needs a look. This fits the wider tightening of Station: WaitConnected now also waits for MECC_Core_IsAuthenticated, and ClickRow goes through OnCellMouseClick and asserts that btnUnloadTag is enabled. The tests should pin down that each value a user types actually lands in the configuration.